Changing the panel's BackColor at runtime does not repaint it; the new colour shows up only in the designer. Several default-value attributes also disagree with the values the control actually starts with, so the designer can drop settings like a BorderXOffset of 1 from generated code. Painting also leaks GDI brushes, pens and paths.

The BackColor setter stores xBackcolor and calls Invalidate only when DesignMode is true. At runtime nothing repaints. The other appearance setters, such as UseGradient and Backcolor1, call base.Refresh(). I'll do the same here rather than drop the DesignMode check, so every setter behaves the same way. A test can create the control, subscribe to Invalidated after CreateControl so a handle exists, then set BackColor and check that the event fired. The DefaultValue attributes on BackColor, Backcolor1 and Backcolor2 name Window, InactiveCaptionText and InactiveCaption. Those are probably not what the constructor assigns, so I'll change them to LightBlue, CornflowerBlue and Navy. BorderXOffset's attribute still needs a look against its real default of 2, so that a value of 1 counts as non-default. The test asks TypeDescriptor whether the property should serialize.

OnPaint builds a GraphicsPath only to overwrite it. It never disposes the solid, texture or linear brushes, the path, or the Pen it creates for the border. I'll stop allocating the extra path and dispose each of these after use. For the pen, a using block keeps it scoped to the FixedSingle branch.